Some quiz questions list the correct answer more than once among their four options, so a player can pick a "wrong" option that reads exactly like the right one. Every question in every level should have a correct answer that matches exactly one option, and the level tests should catch any question that breaks this.

The level test walks every level and checks that the name and explanation are non-empty and that the question list is not empty. It never looks at a question's options. A Question carries option1 to option4 and a one-based answer index. Question 5.2 shows the problem: option1 and option2 are both "pb-pn-pb-CB" and answer is 1, so two options are identical to the correct one. I'll fix its second option to "pb-pn-pb-CN" and make the test guard against this across all levels.

Inside the loop, I'll collect the four options into an array for each question and use Assert.Single with a predicate that matches options[answer - 1]. I check only that the correct option is unique, not that all four options differ. Question 5.3 has option1 and option4 identical as distractors while its answer, option 3, is unique. That question is still answerable, so a stricter all-distinct check would flag it needlessly. If an answer falls outside 1 to 4, the index throws, which still fails the test as it should.